The daily reward model still points at the DALTALINData namespace for its reward type enum. The data layer it depends on now lives under CNBData, so this file needs to use that namespace. That keeps the daily reward feature building and parsing its cycle config correctly.

This model holds one day of the reward cycle. Its Type field is declared as DALTALINData.DailyRewardType. When a config record is read, the "Type" column is turned into that enum with Enum.Parse. The data layer is moving from DALTALIN-prefixed namespaces to CNB-prefixed ones, and the sibling files already switch to CNBData.DailyRewardType. If this file still names the old enum, the views that compare model.Type against CNBData.DailyRewardType.Coin, Diamond and Box would be mismatched, or the project would fail to compile.

The fix is to point both the field type and the Enum.Parse target at CNBData.DailyRewardType, with nothing else changed. I'm not adding a using alias, because the other files name things explicitly in the same way. Asset names, for example the ones keeping the "daltalin_" prefix, are left alone. Enum.Parse still matches names, so the config strings must still match the member names Coin, Diamond and Box; that is worth checking. A test should parse a record whose Type is each of those values and check the resulting enum.